The folder-settings form, the one where users choose where the program files downloaded map images and station data, is hard to read and maintain. It keeps a shared list that every new form instance adds itself to and that nothing reads. Its layout setup is cluttered with throwaway temporaries. It has a field nothing uses and a vaguely named local. It also leans on Visual Basic helper calls for plain string work. I want the form cleaned up into ordinary C# while keeping it behaving exactly as it does today: same layout, same load and save of the "maps|stations" value.

Today the Form6 constructor wires Form6_Load and then, under a lock, adds a WeakReference to itself to a static List<WeakReference> named __ENCList before calling InitializeComponent. The name is unclear to me, and nothing in the form reads the list. It only grows, one dead reference per form ever opened, and the lock guards work that has no effect. I'm deleting the field, the lock block and the System.Collections.Generic import, which only that list needed. The constructor then just hooks Load and builds the components. Load still has to be hooked before InitializeComponent, as its comment says.

InitializeComponent assigns Location and Size through locals such as expr_CA and expr_F4, plus reused nLocation and nSize variables. Every value stored in these is used straight away. I'll assign new Point and new Size values directly to each control and to ClientSize, and keep every coordinate and dimension exactly as it is. The labels, textboxes, buttons and the 450 by 153 client area must come out pixel-identical, with unchanged tab indexes and text.

The private field setuppath is never assigned or read, so it goes. The compiler will catch any reference I've missed. In Button2_Click the local align actually holds the two folder paths joined with '|'. I'll rename it to folders so the placedata call says what it stores. The slot number 10000 and the translatenoaadata.jpg path stay as they are in both handlers, so previously saved settings still load.

Form6_Load wraps rw.getdata in Conversions.ToString and tests the result with Operators.CompareString(text, "", false) != 0. I want a plain assignment and text != "". That only compiles cleanly if getdata already returns a string, which I still need to check. The comparison is where the real edge case lies. The VB helper treats a null string as equal to "", so a null result today skips the split and leaves both boxes blank. With text != "", a null would pass the test and text.Split would throw. So I need to confirm getdata never returns null: probably it returns "" when nothing is stored, but I'll read it. If it can return null, I'll use string.IsNullOrEmpty instead. A case-sensitive ordinal comparison against the empty string matches the old false flag in every other case.

I'm deliberately not touching the split logic or the known weakness where a '|' typed inside a path breaks the round trip. That comment stays, and fixing it would change the stored format. After the edits I'll check whether anything in the file still needs the Microsoft.VisualBasic CompilerServices import. If nothing does, I'll drop it. If other members still use it, I'll leave it alone.

For tests, loading a stored "mapsdir|stationsdir" value should put the first part in TextBox1 and the second in TextBox3. An empty stored value should leave both blank, and, depending on what getdata does, so should a missing one. Clicking Save should write exactly TextBox1.Text + "|" + TextBox3.Text to slot 10000 and leave the form open. A quick layout check should confirm control locations, sizes and ClientSize are unchanged. Opening and closing the form repeatedly should also work the same without the shared list.